On MySQL, a GUID parameter whose value is later set to the usual hyphenated GUID string no longer matches anything, because the generated SQL assumes bare hex. Queries should match whether the value has hyphens or not, so callers can update parameter values freely.

Right now FormatSqlText wraps each recorded GUID placeholder as UNHEX(@id). It replaces each name once, matches only whole names, and skips duplicates by using IndexOf. AddParameter stores the value as plain hex with no hyphens, as the test's expected "0F8FAD5B..." value shows, so the initial case works. If the value is reassigned afterwards with hyphens, UNHEX gets characters that are not hex and the comparison fails. I could normalise the value when it is assigned, but a later assignment probably does not go through AddParameter, so I cannot rely on that. Stripping the hyphens in SQL with UNHEX(REPLACE(@id,'-','')) handles both forms. For the already-bare hex that AddParameter produces, the REPLACE has no effect.

The whole-name matching and the once-per-name rule stay the same, so @idx is still left alone. The existing test that asserts the exact MySQL text needs its expected string updated. A further check that @idx stays unwrapped would be worthwhile.